Two methods in the device's media setup are hard to read. In mediaPlaybackBuild, a local named `playback` hides the class's `playback` property. A comment is needed just to explain that both end up pointing at the same object, and it cites an unclear line number. In mediaBuild, the parameters `tv` and `tvap` say nothing about what they hold: the input labels and the app names. I want both methods easier to follow, with no change in behaviour. The same defaults, labels and skipping of blank names must still apply.

mediaPlaybackBuild creates a new SOLNOTECMediaPlayback, keeps it in a local called `playback`, and stores it in Capabilities.mediaPlayback. It then sets status, contentInfo, hasStatus and more through that local. The comment says the local shadows a `playback` property and that both refer to the same object once it is stored. So the local adds nothing except a chance for the two to drift apart. I will assign the new object straight to Capabilities.mediaPlayback and let the later statements resolve to the property. I still need to check that the property reads Capabilities.mediaPlayback directly and has no getter side effects or caching. If it does not, the statements after the assignment would write to a different object. Renaming the local would also work, but it keeps a second name for the same object, so dropping it is cleaner. The stale comment and its line reference can then go.

In mediaBuild, `tv` holds one label per video source. Index 0 is the built-in "tv" source and indices 1 to cHdmi are the HDMI inputs. `tvap` holds the app names. I will rename them to inputNames and appNames and update the example in the comment. The logic stays as it is. A null list, a short list, or a null or blank entry still falls back to "Android TV" for index 0 and "HDMI{i}" for the others, after trimming. Blank app names are still skipped without using up an app number. Callers that pass these arguments by position are unaffected. Any call that uses the names `tv:` or `tvap:` will break, so I need to search for those.

Tests should confirm that after mediaPlaybackBuild, Capabilities.mediaPlayback is a new object whose status is Stop, whose contentInfo is not null and whose hasStatus is false. For mediaBuild, inputNames = ["", "Cable"] should give "Android TV", "Cable", then "HDMI2" onward. Apps ["Netflix", " ", "YouTube"] should give app1 Netflix and app2 YouTube.